The HP23 device library's enumerations for log status, log write mode, command return codes, calculations and measurement units now use different member names. The HP23 logging form still refers to the old names, so the project no longer builds. Starting and stopping a log, showing whether logging is running, checking a completed download and converting values to imperial units all depend on these references. The form should build again against the current library and keep its behaviour: the same start/stop flow, the same status display, and the same unit conversions (for example 20 °C shown as 68 °F).

The logging form's start handler sets `Device.LoggSettings.Status` to the old start value and the write mode to the old overwrite value, writes the settings, and waits on `ProgressWorker`. If the result equals the old success code, it logs user event 337, writes FDA info, reads the settings back and refreshes the display. The stop handler does the same with the stop status and event 338. Several places pass `Status = Start` to `UpdateStatusText` as a "logging is running" flag. The download completion checks `e.Result` against the same success code. `GetCalcUnit` and `ConvertToEnglish` compare calculations and units by name. The library enums use new names now, so every one of these references fails to compile.

The fix is a rename that keeps the meaning of each reference. Start becomes `LOG_RUNNING` and Stop becomes `LOG_STOPPED`. `AllwaysOverwriting` becomes `WRITE_ALL`. `eCODE.DONE` becomes `eCODE.SUCCESS`. `Enthaply` becomes `CALC_ENTHALPY_H`. For units, Fahrenheit becomes `UNIT_F`, Psi becomes `UNIT_PSI`, and `gardensPerCubicFoot` becomes `UNIT_grft3`, which fits the 0.437 grains-per-cubic-foot factor. Zoll, the German word for inch, becomes `UNIT_InHG`, which fits the divide by 33.8638 that turns hPa into inches of mercury and the "Inch hg" label used in the unit combo boxes elsewhere. I could add aliases to the enums so the old names keep compiling. But other forms are moving to the new names as well, and two sets of names for the same values would cause confusion. I'll use the library's names directly.

One meaning shift needs care. The old "Start" read like a command, but the new names describe a state. Every `UpdateStatusText` call uses the comparison as "is logging active", so `LOG_RUNNING` is the right target for both the start and stop paths, and for the progress-changed handler that shows "Daten senden". In the stop path, `Status = LOG_RUNNING` after the read-back should be false once stopping succeeds, which is what the display expects. In the XML loading path in this form, the old `Ok` comparison also maps to `LOG_RUNNING`, so those status calls stay consistent.

Some names in `ConvertToEnglish` and `GetCalcUnit` are not clearly part of the rename: `aFtHg`, `pounceCubicFoot`, `Tdew_1Hz`, `Tdew_Tf`, `PressureAT` and `PressureMB`. I'm not changing them here. Each still needs a check against the current enums, because if any was renamed too, the build breaks at that line. The reverse conversion routine in this form and the binary export are moving to `UNIT_F`, `UNIT_PSI` and `UNIT_grlb` in the same way, so both conversion directions stay consistent.

The numeric values behind the new names matter too. `LoadFromXML` restores `LoggSettings` from files, the settings go to the device through `Device.Write`, and the unit combo boxes bind by value. If the library changed underlying values and not just names, stored files or device responses could be read differently. That is probably not the case, but it is worth confirming in the enum definitions before relying on it.

A test should confirm that a successful start write returns `eCODE.SUCCESS`, logs event 337 and shows the running state after read-back, and that a stop logs event 338 and shows the state as not running. A failed write should take the error branch. For conversions, `ConvertToEnglish` should turn 20 into 68 when the calculation's unit is `UNIT_F` and 1013 into about 29.91 when it is `UNIT_InHG`, and should return the value unchanged for a unit with no conversion.